The printer collector says that the value in the hive map it receives is the user's SID, and it names that value accordingly. The value is really the user the hive belongs to, and that is what ends up in the "user:" scope of each printer entry. The misleading description and naming should be corrected as part of a wider tidy-up of the collectors, with no change in output.

Collect takes userHives, a map from a hive key under HKU to a string, and for each entry builds a scope of "user:" plus that string. Both the summary and the deconstruction variable sid describe that string as the user's SID. The caller probably passes a user identifier of some other kind, such as a name, so both are wrong. I don't want to change what the method does. The hive key is still used to open the registry paths, and the value is still only used for the scope label. So the fix is to reword the summary to say "utente" and rename the variable to user. Renaming the parameter or changing its type would ripple into callers for no gain.

While I'm in this line I'll also drop the redundant parentheses around win?.GetValue("Device") in the default-printer read. The pattern still tests for a non-empty string and keeps only the part before the first comma. The same pass removes the unnecessary bool? casts in the security collector and tightens one other signature and a comment. A test should confirm that scope strings and default-printer detection come out exactly as before.